The request search builds a broken query when user-defined field filters are only partly filled in. If the first entry in the search's UDF list has no value but a later one does, the condition starts with a bare "or" and has unbalanced parentheses. If no entry has a value, a stray closing parenthesis is still added. Either way the search fails instead of returning results. Searches should work whichever UDF entries the user fills in. The search should also release its database resources once the result cursor is done.

The UDF block in the search loops over input_search.udf_dets. For each entry with a non-empty udf_value it appends a condition to where_data. It decides between the opening " and ((" form and the " or (" form by checking whether count equals 1. Separately, on the last iteration it always appends the closing ") ". So the grouping depends on array positions, not on which entries actually have values. An empty first entry followed by a filled one yields " or (...)" with no opening group. A trailing ")" then leaves the parentheses unbalanced. If every entry is empty, a lone ")" is still tacked on.

I'll track the group with a local flag, udf_open, that starts false. The first entry that has a value writes the opening "((" and sets the flag. Later valued entries write " or (". The closing ")" is written on the last iteration only when the flag is set. I keep the closing tied to the last index rather than moving it after the loop. That leaves the current structure and placement alone, and it still fires even when the last entry is empty. I'll update the comment to say the group opens at the first entry that has a value.

Tests should cover several shapes and check that the generated where_data is balanced and valid: all UDF entries empty, which should add no UDF clause; only a middle entry filled; the first entry empty with later ones filled; the last entry empty with earlier ones filled; and all filled, which should match today's output. In the cursor section, the result loop closes my_cursor, but nothing afterwards stops my_sqlca. I'll add a PBSQL.Stop on my_sqlca right after the close, which probably releases the transaction. I still need to check that nothing later in the function uses my_sqlca.